In SoundController, the coroutine that plays the second ultimate clip 3.5 seconds after the fire clip is called nextLevel. The name has nothing to do with levels, so it misleads anyone reading the sound code. It should carry a name that says what it does.

The ultimate sound method plays the fire clip with PlayClipAtPoint when SoundOn is true. It then starts a coroutine called nextLevel(3.5f), which waits with WaitForSeconds and plays the follow-up clip. The comment above the call already explains the behaviour, but the name suggests level progression. A reader could think this coroutine advances the game. That is the only problem, so I rename it to playThrowUltimateAfter. The name ties it to the ultimate throw and shows that the argument is a delay. I change only the name, not the behaviour. The wait time and the SoundOn guard stay as they are.

Because StartCoroutine receives the IEnumerator directly rather than a string method name, the compiler checks the rename. A leftover call would fail to build rather than fail quietly. I still need to search the project for any string-based StartCoroutine("nextLevel") or SendMessage use that the compiler would not catch. No behavioural test is needed. A build, plus one check in play mode that the second clip still sounds about 3.5 seconds after the fire clip, is enough. This fits with the other naming clean-ups going on, such as the throttle timestamp in AnimationController.